Several checks misbehave on a site's edges. Coupon validity follows the UTC calendar day, so on a site far from UTC a coupon valid "today" is refused or an expired one accepted. Replaying a stock transfer by idempotency key fails once that transfer is not among the site's latest 100. Cancelling an already-cancelled purchase order says goods were received. A coupon restricted to one site can be edited from another site of the tenant. Each should behave correctly, and the catalog tests should pin these cases down, including sites in non-UTC timezones.

The coupon check in LoyaltyService takes today as DateTime.UtcNow.Date and compares ValidFrom and ValidTo against it, both bounds inclusive. Promotions already follow the establishment's calendar day, so coupons are the odd one out. My plan is to read the date in the database with now() at time zone the establishment's timezone, inside the same transaction. That keeps one clock and honours the per-site zone column. Converting in C# would mean loading the zone id anyway and trusting the host's zone data.

The current coupon test cannot catch this. Every site it creates uses 'Africa/Abidjan', which sits at UTC, and its "yesterday" is taken from the UTC clock. I will give SiteAsync an optional timezone parameter, keeping Abidjan as the default so other tests stay as they are. The coupon test will then pick a zone whose local date differs from the UTC date at the moment it runs. From 11:00 UTC onward I use Pacific/Kiritimati, which is UTC+14, so the local date is already tomorrow. Before 11:00 I use Pacific/Pago_Pago, which is UTC−11, so the local date is still yesterday. The test computes that local today with TimeZoneInfo. It creates the percent coupon valid from today to today, and the expired one ending at today minus one. Under the old UTC logic one of these would fail on either branch. This relies on the test host resolving IANA zone ids, which is probably fine on a current runtime, but it still needs a look.

The same test covers edit scope. The coupon edit path locks the row by id and tenant only, so a coupon tied to one establishment can be changed from any site. I will save the expired coupon with AllEstablishments set to false. Saving it again through a fresh site should then return 404. That requires the locking select to also accept establishment_id being null or equal to the user's site.

For transfers, the replay path in StockService calls TransfersAsync(user) and picks the id out of a list ordered by created_at descending and capped at 100. Once more than 100 newer transfers exist, First throws. I will give TransfersAsync an optional id filter and pass the replay id, instead of raising the cap, since any fixed limit only moves the problem. In the test, between the first transfer and the retry, I insert 100 extra stock_transfers rows for the same pair of sites. Their created_at is probably later, so they push the original out of the top 100. The retry must still return 200 with the same lines, and the balance must show a single debit.

For purchases, ChangeStatusAsync gives only two refusal messages. A disallowed cancel always blames received goods, even when the order is simply already cancelled. I will branch on current.Status being 'cancelled' and answer "Ce bon de commande est déjà annulé." instead. The other cases keep their existing wording. The test creates a fresh order, cancels it, and expects status cancelled. A second cancel must then return that exact message.

Elsewhere, the API tests also tighten promotion creation. They now expect a paused new promotion to be created, and an unknown id to return 404. That lives in PromotionService and is separate from this file.